The brush used to fill the grid cells in this control has the meaningless name `brush2`. The neighbouring fields use descriptive `p_` names such as `p_brushRec` and `p_penRecEdge`. The field should get a name that says it paints the cell background, so the drawing code is easier to read and maintain. Behaviour must stay the same.

Right now `brush2` is a private Brush field. The constructor sets it to `Brushes.White`, and the painting loop uses it to fill each cell's rectangle, over `columns` by `rows`, before `p_penRecEdge` draws the border. Nothing about its name says it is the cell fill. Most of its siblings already follow the `p_` convention (`p_brushSelectedRec`, `p_brushRec`, `p_penFormEdge`), so `brush2` stands out and is confusing next to them. I'm renaming it to `p_brushCell`, which states its role and matches the existing prefix style. I'm not renaming other odd names such as `brush7` in this pass, so the change stays narrow.

The field is private, so only references inside this class need updating: the declaration, the constructor assignment and the `FillRectangle` call. I should still search the file for any other use of `brush2`. It's a pure rename, so there is no behaviour change. The cells should still paint white at the same coordinates, and a build plus a quick visual check of the grid is enough to confirm that.